GetHashCode on several Thrift model types throws a NullReferenceException when a reference field is flagged as set but holds null. Hashing such objects, for example as dictionary keys, in sets or in logging, should return a hash instead of crashing.

In this type, GetHashCode folds in OpponentGame, PlayerLeaderboardEntry and OpponentLeaderboardEntry whenever their __isset flags are true, and calls GetHashCode on each value without checking it. The flag and the value can disagree. Code can assign null through the property or set the flag directly, so a set flag does not promise a non-null value, and the call then throws. I am adding a null check next to each flag test so a null reference field adds 0, the same as an unset one. Resetting the flag when null is assigned would also work, but it changes serialization semantics. The guard only affects hashing.

Value-type fields such as TimeCreatedInMillis cannot be null and keep their plain flag check. The same pattern recurs across many model classes, so each reference-typed field hashed by a direct GetHashCode call gets the same guard. A test should set each flag with a null value and assert that GetHashCode returns without throwing. It should also check that equal populated objects still hash equally.